Result logging is supposed to be off while a calibration runs, but the value the calibration start-up writes to the active part set's logging array type does not reliably mean "log nothing". Part results can still be logged during calibration. The setting should plainly disable logging for the whole calibration.

When calibration starts, the code saves the active part set's LoggingPartArrayType and the physical device's DeviceSendMode so they can be restored later. The comment says result logging is turned off for the duration. The value it assigns, though, is OType_Part.ClassificationType.NotSet. That name reads like "uninitialised" rather than "log nothing". Whatever consumes LoggingPartArrayType probably treats NotSet as a default or fallback rather than as an explicit off state, so logging is not actually suppressed. ClassificationType.None expresses the intent directly, so I'll assign None instead.

The restore path should keep working, since it writes back the saved previous value. I still need to check that None exists in the enum, if it does not already, and that the logging consumers treat None as "no logging". Related code in other files may need to change too. A test should start a calibration and assert both that nothing is logged while it runs and that the original logging type comes back afterwards.